Payment plans do not survive the catalog sync reliably. A developer's unit can carry a plan locally, but a brokerage that syncs the same project may not get it. After prices and plans are published from the price list, a second developer device that last synced before the publication can edit the project offline, upload it, and put the old terms back. A plan the server dropped should also disappear from each device on its next download. Every device and every brokerage should end up with the same price and plans.

CatalogSynchronizationService builds the upload from the local database by loading the company's own projects with their PropertyUnits, and nothing past that. The payment plans hang off each unit, so with AsNoTracking and no further include, every unit goes into the payload with an empty plan collection. When the service applies the download, it loads the existing projects named in the payload the same way, units only. Plans are therefore missing from both sides of the exchange.

I think that one gap explains everything reported. On upload, a device sends units that look as if they have no plans. The server probably takes that as the current state, so a plan entered on the developer's device never reaches a brokerage, or gets wiped on the server. The second device is the same case: it uploads an offline edit, and the server can end up holding whatever that device's in-memory units carried rather than the published terms. On download, the merge works against units whose PaymentPlans collection was never loaded. It cannot see the plans already stored, so it cannot remove the one the server dropped. It may also add the incoming plan next to the stale one. I still need to check how the merge matches plans and how the server handles an upload for a unit whose price list was published later. The intended behaviour is that the published revision wins.

The fix I want is the narrow one: load PaymentPlans with ThenInclude in both queries, so that the upload serialises real plans and the download merge compares against real plans. I could instead load plans lazily inside the merge loop, or query them separately per unit. Both add round-trips and a second code path, while the two queries already decide what the sync can see. Changing those queries keeps the rest of the service unchanged.

The edge cases come from timing and ownership. A device that synced before a publication still has the old plan and an older timestamp. When it uploads a project edit such as a new Description, the published price and plan must stay in place. After that sync, the device itself should show the published price and the 24-month plan. A brokerage syncing with its own company id never owns the project, so it depends only on the download path. IsVisibleToAllBrokerages has to be set on the seeded project for the agent account to receive it at all. The stale-revision refusal from PublishInventoryPricesAsync must still return inventory_conflict after all of this.

The existing test in ProjectJobsTests covers publish, download and the stale refusal for one device. I am extending it instead of adding a separate test, because the interesting failures only appear when the steps run in sequence. SynchronizeAsync takes the device database and the company id, and a small UnitAsync helper reads a unit with its plans. The seed gives the unit a 36-month plan, and two developer devices sync first. The test then signs in as the agent and asserts that the brokerage receives exactly that plan, and signs back in as the developer. After publishing, the local device must hold exactly one plan with the published down payment, period and interval, which proves the dropped plan is gone. The second device edits Description and UpdatedAtUtc, syncs, and must still show 2,500,000 and a single 24-month plan. The stale publish must still be refused.

The test name needs to say that a later upload keeps the published terms. Nothing else in the sync service should need to change for this, though I will check the server-side upload handling once the plans actually arrive.